The UI tests reach a tool by clicking it in the start screen's tool list directly, even when the window isn't on the start screen. A person always goes Home first. The tests should reach tools the way a person does. The comparison test should also confirm that the document view is visible after stepping through the differences.

Today the Tool helper clicks the named entry in the ToolList panel straight away. It doesn't care which screen the window is on. Tests that run a second tool after a first one, or after a document is open, take a path no user can take: the list may be hidden behind another view, and the click still works. To fix that, I want Tool to click "Home" on the window first and only then click the entry in ToolList. Because Click also matches screen-reader names, a Home control labelled only for accessibility should still be found. That needs a look if Home sometimes isn't shown on the start screen itself.

In the test that steps through "Difference i of 6", I also want to assert that the DocumentView control is visible before checking that PageNumberBox reads "2". Otherwise the page number could be right while the view itself stays hidden.